The main form has several loosely related bugs. Exporting a group can fail when it reads the selected tab's name to fill in the default file name. Export errors are swallowed, so the user sees nothing when it goes wrong. Closing a tab can leave some of its thumbnails behind. Picture borders are drawn wrong when only part of a thumbnail repaints, and each repaint leaks a GDI pen. I want export to work and report its failures, tab cleanup to remove every picture, and borders drawn correctly without leaking resources.

The save routine sets saveFileDialog.FileName from tab_C_Box.SelectedTab.Text. This path probably runs off the UI thread, so reading the tab control directly is a cross-thread access, and WinForms can throw on it. I will read the text through Invoke with a small Func<String> so the read happens on the UI thread. That is a smaller change than restructuring the export flow. Further down, the catch around the export is empty. Any failure simply skips the "完成" message with no explanation. I will catch the Exception and show its Message, so the user at least learns why it stopped.

In the loop that moves thumbnails to new files, failures from IO_Base.DeleteFile are ignored, and the PictureBox is then repointed anyway. I want a failed delete to skip that picture with continue, so ImageLocation, Tag and Image are not changed for it.

The tab-removal code loops over _pagDleledi.Controls and removes PictureBoxes inside the loop. Changing the collection while enumerating it can skip elements or throw, which probably explains the leftover thumbnails. Snapshotting with Cast<Control>().ToArray() is the least intrusive fix and needs System.Linq. Looping backwards by index would also work, but it would mean rewriting the body. The related handler that removes a single thumbnail should also dispose the control it removes, and the group loader should dispose its group object once it is done.

Both paint handlers pass X + Width − 1 and Y + Height − 1 as the width and height to DrawRectangle. That is only correct when the clip rectangle starts at the origin. On a partial invalidation the rectangle overshoots, so I will pass Width − 1 and Height − 1. Each handler also creates a Pen and never frees it. Calling Dispose after drawing stops the leak. A using block would be tidier, but the explicit call keeps the edit small.

Tests should check four things. Exporting from the worker path no longer faults on the file name. A deliberately failing export shows an error message. Removing a tab with several thumbnails leaves no PictureBox behind. A border drawn for a clip rectangle at a non-zero offset stays inside that rectangle.